The dialog helpers in the main page's partial class files have drifted apart. Names mix verbs (Find, Summarize, Diagnose, Start) with no shared pattern. The Add dialog's prefill parameter is non-nullable even though there may be nothing to prefill. The generic host-dialog helper has a parameter order that is awkward to call. Several files also carry using directives that nothing needs. I want one consistent naming scheme for the page's dialog entry points and their parameters, and no dead imports, so the code reads and compiles cleanly.

Today, ShowAddLinksDialogAsync takes a plain string prefill. The generic helper ShowHostDialogAsync takes title, content, primary, secondary and close, then an optional canCommit, then width and height. It passes these to FloatingDialog.TryShow when ModalDialogs is off, and when ModalDialogs is on or TryShow returns null it builds a ContentDialog with Content set to the element. The sibling partial files use the same mixed naming, so I am aligning this file with them. The Add dialog becomes ShowAddDialogAsync, and its prefill becomes string? to allow "no prefill". The host helper becomes ShowContentAsync, its element parameter is renamed body, and the optional parameters are reordered so width and a second integer come before canCommit. The import of CommunityToolkit.WinUI.Helpers appears to be unused here, so it goes.

The reordering is the risky part. A caller that passes canCommit positionally, or passes width and height positionally, would now bind to the wrong parameter or fail to compile. I need to check every call site of the helper and keep the arguments named or put them in the new order. I am calling the second integer shadow and passing it in the same TryShow slot where height went. I still need to look at what TryShow does with that argument, so the name is not misleading and existing callers that meant height get the same behavior. The ContentDialog path ignores both integers either way.

Callers of the old names must be updated too: the Add entry point, and every user of the host helper. With prefill now nullable, the body of the Add dialog must tolerate null wherever it appends to an open window's text or seeds the textbox. A test should confirm that opening Add with null and with text both work. It should also confirm the host helper still returns the floating result when one is available and falls back to the ContentDialog otherwise.